Loading an EPANET multi-species (MSXR) result file gives wrong water-quality values. The per-species series on nodes and links are read from the wrong place in the file, so they do not match what the file holds. Each node and link should get its own correct value for every species at every reporting period, and there should be a test that pins this down.

The reader finds where results start by adding up prolog sizes: 16 fixed bytes, 4 per element-type count, the element ID block from CalNetElementDefPrologByteLength, and the species block. For the species block it counts 4 plus the ID length for each species. For elements, though, it adds only each IDLength. Every element ID is stored with a 4-byte length prefix too. So locP falls 4 bytes short for every node and link, and every value is read from a shifted offset. The fix is to add 4 per element, the same way species are counted. I also need to update the comment's worked example: 3 nodes and 2 links with 4-byte IDs now give 16 + 8 + 40 + 4 + 2 + 16 = 86, not 66.

The test builds a small file by hand with 2 nodes, 1 link and 2 species. It uses the layout the reader expects: for each period, all node values species by species, then link values, followed by the epilogue. Values are distinct per species, element and period. It then checks the second species ("CL2") on the second node and on the link for every period. Reading from the last species and last node makes any offset error show up at once. The species IDs of different lengths also exercise the species-size calculation.